Health providers cannot sign in properly on the shared login page. When it opens for a health provider, it still offers the Google and Facebook buttons and does not treat the account like the school accounts those users hold. Health providers should sign in with the same username and password as coaches, with no external sign-in buttons. After signing in they should stay in health mode, with the matching user type saved, and land on their health messages screen with chat working. The coach login must keep behaving exactly as it does today.

The login page model treats exactly one account type specially today: `LorvaRelUserType.Coach`. Only for that type does it hide the external buttons through `ShowExternalBtns`. Only for it does it fetch the school global message from `AuthApiCallCoach` and validate against `AuthApiCallCoach.ValidateUser`. Every other type goes down the other branch. On success the coach branch hardcodes `LorvaRelUserType.Coach` and `AppMode.Coach` into settings and `App.CurrentAppMode`, then calls `App.SwitchCoachMainPage(CoachPageType.Home, ...)`. `SwitchHealthMainPage` is about to route `Entry` and `HealthLogin` to this login page with `LorvaRelUserType.HealthProvider`. At the moment that account type would show the external buttons and fall into the non-coach login path, which is wrong for these accounts.

Health provider accounts authenticate against the same school backend, so the cleanest fix is to let `HealthProvider` share every coach condition: hiding the buttons, the global message check and the `ValidateUser` call. I don't want a parallel health branch, because it would duplicate the whole success handler. Where the two diverge is after validation. There I pick one mode and derive the stored user type, `SetAppMode`, `App.CurrentAppMode` and the landing page from it. I'm keying that on `App.CurrentAppMode == AppMode.Health` rather than on `_accountType`. The health login is reached through the health page switcher, and the app is expected to already be in health mode at that point. I still need to confirm the health flow actually sets `CurrentAppMode` to `Health` before this page appears. If it doesn't, a health provider would be saved and routed as a coach.

For the health landing, `SwitchHealthMainPage(CoachPageType.HealthMsg)` builds the chat history page. That screen needs the chat hub, so I await `ConnectionHandler.Instance.ConnectAsync()` before switching. I should check whether the coach path connects the hub somewhere else and whether a connect failure here is caught by the surrounding handler. Several steps stay shared: `SetAllowHealthMessenger`, `App.CoachAppMode = App.Settings.GetCoachAppMode()`, `GetAttendanceTrackerPermissions`, `UpdateDeviceAndVoIPToken` and re-enabling login. Whether attendance permissions mean anything for a health user is worth a look, but removing that call isn't needed for this.

Tests should pin down a few things. A `HealthProvider` login page hides the external buttons and uses the coach endpoints for both the global message and validation. A successful health login saves user type `HealthProvider` and mode `Health` and ends on `HealthMsg` after the hub connect. The coach login still saves `Coach`, stays in coach mode and lands on `CoachPageType.Home`.